When UserUI is loaded, the folders nested below a connection's folder cannot all be looked up by their ID. Looking one up returns nothing for every subfolder except the last, and likewise for every grandchild except the last. A UserUI file with several tables under a connection, or several columns under a table, therefore leaves most of them unreachable. Every folder below a connection's folder should be found by its ID, however many siblings it has.

In setAllFolderInfo, the loop over subFolderList runs setFolderInfo on each grandchild into tmpFolderObj. It then runs it on each subfolder into tFolderObj and links them through SubFolder. Both variables are overwritten on every pass. After the loop only the last subfolder, carrying the last grandchild, hangs off folderObj, and only that chain is reachable. getObjectFolderFromID searches folderList. So every earlier subfolder or grandchild is built and then dropped, and a lookup for its ID comes back empty. The old comment even admits that earlier ones are overwritten.

I could turn SubFolder into a collection, but that changes ObjectFolder's shape and every caller that reads SubFolder as a single folder. The smaller fix is to leave the SubFolder links as they are and add each subfolder and grandchild to folderList as it is built. getObjectFolderFromID then finds them all. I only add a folder when it is non-null, because setFolderInfo leaves the out value null for a node without an ID. Something still needs a look: if any code walks folderList expecting only top-level folders, it may now see nested ones too. I'll update the comment to say why nested folders also go into the list.

The test should load a connection folder holding a tables folder with two children, one of which has two children of its own. It should then check that the first subfolder, the first grandchild and the last subfolder are each returned by their ID. The first two are exactly the cases that fail today.